The account lookup on this form no longer compiles against the current InfoCheques account definitions, because the "all states" value it passes for account state is not accepted. The search should build again and still offer Naturaleza accounts in every state.

The button handler builds a frmBusqueda titled "Cuentas Contables" from _CuentasBLL.BusquedaCuentas, passing GIdEmpresa, TiposCuenta.Naturaleza and clsInfoCuentas.Estados.Todos. The other forms make the same kind of correction. Their account searches move from Estados.Todos or Estados.ConTodos to Estados.Todas. Provider types, identification types and log entry types get similar renames. So the cause is most likely that the clsInfoCuentas.Estados member is now spelled Todas, and this call site was left pointing at a name that no longer resolves.

The fix is a one-word change to Estados.Todas. I keep TiposCuenta.Naturaleza as it is, because the comment says only Naturaleza accounts are offered, whatever their state. I do not add an alias for the old name. That would hide the stale spelling instead of aligning callers with the current enum. Other call sites that still use the old names probably also need a look before the solution builds. A check should confirm that the project compiles and that the dialog lists Naturaleza accounts in every state.